The processor lists for the overrider refer to the salary-declaration types through a short, relative `Model.` prefix. Now that the sd/20200220 declaration types live in `Payroll.Brirelio.Model`, that prefix no longer clearly identifies them. These references should bind unambiguously to those types so the overrider, processors and total builders agree on one model.

Right now `PersonTypeProcessor` and `CompanyTypeProcessor` are typed as lists of `IProcessor<Model.PersonType>` and `IProcessor<Model.CompanyType>`. The compiler resolves `Model` by walking outward from `Payroll.Brirelio.ModelBuilder.Overrider`. If there is another `Model` namespace or type nearer in that chain, or one is added later, the prefix can land on it and not on `Payroll.Brirelio.Model`. That is probably why it is now unreliable. The result is a compile error or processors built against the wrong types, which `ModelOverrider.RegisterPersonProcessor` and `RegisterOverallProcessor` would then reject.

I could add a using alias in each file. Writing the full `Payroll.Brirelio.Model.` name is more explicit, and it matches what I'm doing in `ModelOverrider`, `AHVTotalBuilder` and `FakTotalBuilder`, so I'll use it everywhere the relative prefix appears. Nothing else here changes: the processor instances and their order stay exactly as they are. A check should confirm the project compiles, and that these lists can still be passed to `ModelOverrider` and applied to a `DeclareSalaryRequest` without type mismatches.